When a CPU player is covering a rival and the ball lies loose nearby, he keeps shadowing the rival instead of going for the ball. The match stalls. A covering CPU player predicted to reach a free ball before the rival should go and take it.

Right now the cover behaviour first tries checkTakeBall and returns if that succeeds. Otherwise it always goes on to compute intensity and track m_oOpponent. Per the comment I'm writing, AIManager's quick steal only sends players who are in formation, so a coverer is never dispatched to a loose ball. If he happens to be the quickest to it, nobody fetches it. The simplest fix is in the cover behaviour itself. Other options would be reworking AIManager's dispatch rules or taking the player out of cover. Instead, I read AIManager's m_oPrediction, and if the ball has no owner, the team is CPU-only, and this player is m_oPlayer1 or m_oPlayer2 with a strictly smaller time than the other slot, I call m_oPlayer.receive(null) and return.

Edge cases: a tie in predicted times doesn't trigger it. A human-controlled team is left alone. The cover setup itself is unchanged. A test should place the coverer near a stopped ball with the rival pinned still. It should check he is in "cover" early on and that he ends up owning the ball.